The compiled EF Core model looks up the backing field of SustainmentDeviceIdsToDelete.DeviceToDeleteSyncId by its compiler-generated auto-property name. The entity now keeps that value in an explicit private field, so the lookup probably returns null. The compiled model needs to point at the real field so field access keeps working.

At present the compiled model calls GetField with "<DeviceToDeleteSyncId>k__BackingField", using NonPublic, Instance and DeclaredOnly flags. PropertyAccessMode is Field. If DeviceToDeleteSyncId is no longer an auto-property, that name does not exist and GetField returns null. EF then either fails when it builds the model or falls back to the property, and the value in the snapshot no longer matches what the runtime model expects. I will change only the field name string to "deviceToDeleteSyncId". The property lookup, the flags, ValueGenerated.Never and the 0L sentinel stay as they are. I still need to check that the entity really declares a private instance field with exactly that camelCase name, because GetField is case-sensitive.

I could regenerate the whole compiled model instead. But the same one-string edit applies across many sibling files, for example "path", "rule", "_paymentTerms", "_geolocation" and "addressGeolocation". A targeted edit keeps each change to a single line. Those names mix underscore and plain camelCase prefixes, so I cannot infer this field's name from a convention and have to read it from the entity. A test should check that every compiled fieldInfo resolves to a non-null field. It should also round-trip a SustainmentDeviceIdsToDelete row and confirm that DeviceToDeleteSyncId is materialized.